RegionalCultureVM still refers to the configuration manager through a bare `Foundation` namespace and a fully qualified Unity attribute. As the application moves to the Grassland framework, these references need to point at Grassland's configuration manager so the view model builds and resolves consistently with the migrated code.

Today RegionalCultureVM takes a `Foundation.IConfigurationManager` both as a constructor parameter and as a property marked `[Microsoft.Practices.Unity.Dependency]`. The bare `Foundation` prefix depends on the enclosing namespace and usings resolving it to the old framework. The rest of the module is being moved to Grassland: other view models now use `Grassland.Foundation.IConfigurationManager` and a short `[Dependency]` attribute. So I fully qualify the type as `Grassland.Foundation.IConfigurationManager` in both places, which removes any ambiguity about which `Foundation` is meant.

I shorten the attribute to `[Dependency]` to match the neighbouring view models. That probably needs a using for the Unity namespace, or an equivalent Grassland attribute, at the top of this file, and I still have to check that it resolves. The doc comment's point about ordering stays true: the property is injected after the constructor runs, so during construction only the parameter can be used for UseDifferentSymbol. A test should check that the view model resolves from the container with both the constructor argument and the property set.